The DXF reader's private fields carry names that say the wrong thing about what they hold. A field called currentHandle actually counts lines read. lineTypeTable holds text styles. pendingHandle is the document's layer dictionary. groupCodeDepth counts entities. Several others have similar mismatches. The code comments already have to explain around these names, and anyone tracing a parsing bug is misled by them. Each field and the comments that mention it should be named for what it really holds. Parsing behaviour should stay exactly the same.

I want every name in the reader to match what the code does with it. Today it reads as if it tracks handles, groups and depths that don't exist. The record reader steps currentHandle by 2 after each group-code/value pair, or by 1 when lastValue comes back null at end of file. That makes it a line counter, so it becomes lineNumber. Its partner handleIncrement starts at 1, and opendxf sets the file's real line count in it before reading. That makes it lineCount, and the old comment about stepping handles from 0 to 1, 2, 3 no longer describes anything true, so I'll rewrite it.

The object-typed fields tell the same story once I look at their casts and uses. pendingObject is assigned myMainForm1 and currentObject is assigned MyActivedoc1, so they become mainForm and activeDoc. activeDoc is the target of every late-bound lookup for text styles, dimension styles, blocks and the id counters. lastObject probably holds the progress bar, and I'll check its assignment site before calling it progressBar. pendingHandle is always cast to Dictionary<string, Layers> and used to find a layer by name, so it becomes documentLayers. cachedValue is cast to a Collection of CizgiTipi keyed by name, so it becomes documentLineTypes. defaultObject is the Layers fallback when a layer name is missing, so it becomes defaultLayer. currentEntityState is the CizgiTipi fallback passed to LineType, so it becomes defaultLineType.

The collections are the most misleading. lineTypeTable receives TextStylesInfo objects keyed by handle in the text-style branch of readTables, and that method's summary even says text styles are kept there. So it becomes textStyleTable, and the summary follows. groupTable collects Images entities whose file name only arrives later with their definition in the objects section. It is matched there by HandleDefinition, so it becomes pendingImages. The constructor comment saying it is left null on purpose stays accurate under the new name. groupCodeDepth goes up once per entity that gets a GCHandle, so it is entityCount. isReadingEntities gates whether an entity is also added to the entities list. From how it is used, I take it to mark reading an external reference, and I'll confirm that at the places it is set before settling on isExternalReference.

One tempting option is to go further and give the object fields their real types, Dictionary<string, Layers>, Collection and so on, and drop the casts. The code clearly invites that. But it means touching every assignment site, including ones fed by late-bound calls whose return types I'd have to verify. It also turns a pure rename into a change that can fail at runtime in new ways. I'll keep this to names and comments only, and leave typing for its own change.

Since the fields are private and split across partial-class files, the rename has to cover the declarations, the constructor and every use in the sibling files together, or the build breaks. That includes the file that seeds the three fixed line types through currentObject. I also need to check that nothing reaches these fields by their string name. The late-binding calls use StringTable keys on the document object, not these field names. Still, any reflection or serialization touching the reader would need a look.

No behaviour should move. A test should read a sample DXF before and after and pin down that the same line types, layers, text styles, dimension styles and blocks reach the document. It should also check that the entity count and the final line number match, and that images still get their file names from the objects section.